In the fog color calculation in WorldFogFeature, the intermediate variables have cryptic names. bRr, bRg and bRb hold the saturated base color, and countR, countG and countB hold the cooled counterpart used for the side facing away from the sun. Someone reading or tuning the sun-side and opposite-side fog math cannot tell what these values are without tracing the arithmetic. I want the names to say what each value holds, with the computed colors kept exactly the same, so later changes to the fog look are easier to make without mistakes.

Right now the block takes a base fog color (br, bg, bb) and its luma bl. It pushes each channel 1.7 times away from that luma and stores the results in bRr, bRg and bRb. The sun-side color _colSun mixes those values 55% of the way toward the sun color (cr, cg, cb), applies warm-dependent per-channel factors and multiplies by lum. The opposite side scales the same saturated values by 0.7, 0.82 and 1.2 into countR, countG and countB. It then takes their luma cl, saturates around cl by 1.25, and dims by oDim. The comments already describe this as "saturated" and as a "cooler counterpart", but the variable names don't say so. "bR" plus a channel letter reads like a typo, and "count" suggests a tally rather than a cool tint.

The fix is naming only. I'll use satR, satG and satB for the saturated base, and coolR, coolG and coolB for the cool counterpart, which matches the wording of the existing comments. I considered pulling the saturate-around-luma step into a helper, since it appears twice: once with 1.7 around bl and once with 1.25 around cl. I'm not doing that because it changes the shape of the code and adds something to review. The goal is readability with zero behavioral risk, and a rename keeps every expression identical apart from the identifiers.

The main risk is a missed or crossed substitution. For example, satG could end up where satR belongs inside the _colSun.X line. Each channel's expression has to keep using its own channel: R with X, G with Y, B with Z. This applies in both the sun and the opposite mixes. I'll also check that the names don't shadow or collide with anything else in the method, such as other sat or cool locals further down. These are method-local floats, so nothing outside this block should reference them. I'll still search the file to confirm the old names don't appear anywhere else.

Nothing else needs to change. bl, cl, lum, oDim, warm and dayK keep their meaning and values, and the 0..1 clamp stays as it is. The comments already use "saturated" and "cooler", so they now line up with the names without edits.

A test should confirm the output is unchanged. For a few fixed inputs (grey fog, a strongly colored fog, warm at 0 and at 1, dayK at 0 and at 1), _colSun and _colOpp should match values computed before the rename exactly. A grey input should also still give equal channels on the sun side whenever the sun color and warm don't tint it.